The online and tournament test classes each carry their own private copy of the same login routine. That routine seeds a player with given coins into the server store, starts the game, drives the login scene with the mobile and password, and waits for the home scene. The copies are near-identical and will drift apart. I want one shared login step in the game test harness that both classes use. The tournament tests must still be able to leave the win coins out.

Right now OnlineTests has a static LogIn(mobile, special, win) and TournamentTests has an almost identical one with win defaulting to 0. Both build id as "USER" + mobile and put a LudoServer.Player with password "1234" into Game.Server.Store.Players. Both then call Game.Start, wait for "login", type the mobile and password, click login loginadd, and wait for "prize_open". The Game static class already wraps Start, Run and UntilScene, so the helper belongs there next to them. A third copy in a shared test base class would keep the duplication in spirit. Because it lives in Game, the helper can call Start, Run and UntilScene directly. I keep win = 0 as the default so the tournament calls like Game.LogIn("9300000001", 0) still compile. I also lock Server.Store while writing the player. Probably the server touches the store from its own thread, so an unguarded dictionary write from the test thread seems risky. Whether every other writer takes the same lock still needs a look.

In this file I delete the private LogIn. JoinPrizeMatch, the computer-opponent theory and CreateTable now call Game.LogIn with their unchanged arguments. TournamentTests loses its copy the same way. There is no new behaviour to pin down, so the existing tests are the check. Every test that logs in should still reach prize_open and see the coins it seeded. The returned id should match the one the tournament tests use as an entry key, for example in J19 and J22.